When a booking search is made with a guest identifier that has no source, the request can still carry a source left over from an earlier branch. The guest id should go out as a plain internal id, without a source, so Opera looks it up correctly.

The search request's NameID is filled in by several branches in sequence. An earlier branch, above the ResvNameId one, probably sets NameID.source. The GuestNoSourceId branch only overwrites type and Value, and its comment claims it "sets no source of its own". That is true, but it is not enough. If an earlier branch has already put a source on NameID, that source survives. The guest id then goes out tagged with a source that belongs to a different identifier, not as a plain internal id.

The fix is to set NameID.source to null inside the GuestNoSourceId branch, next to setting type to INTERNAL. I will also correct the comment so it says the branch clears any source. I prefer this to reordering the branches or resetting NameID up front, because it keeps the other branches as they are. I still need to check that null is a valid value for source and that it serializes as an omitted attribute. A test should fill both a sourced identifier and GuestNoSourceId, then check that the request has a null source, INTERNAL type and the guest id as Value.